In the custom tab control's paint code, the text measurement local is called `szename`, an unclear name. It is repeated across several drawing modes. It should be renamed so readers can see it holds the measured size of the tab text. This is a readability cleanup only, and drawing must stay exactly the same.

In this paint path, each tab's caption is measured with TextRenderer.MeasureText and the result goes into a SizeF named `szename`. That value sets pt.X so the text is centred in the tab rect, and pt.Y so the text sits against the bottom edge above Padding.Y. Later a shadow copy and a top copy are drawn, offset from each other. The name `szename` tells nothing about what the value holds. So I rename it to `textSize`, which says it is the measured size of the tab text. I also use the new name at every place it is read here.

The same name shows up in the sibling paint routines. One widens ItemSize to fit the text, and one centres the text vertically. I rename it in those routines too, so all the routines read alike. I change only the name: no arithmetic, offsets or MeasureText call is touched. A test would just confirm that the text is still drawn at the same positions, and that the project builds.